When the server can't be reached during a refresh or reconnect, the main form sets the status text from the background worker's thread. That throws when cross-thread checks are on, for example under a debugger. It also leaves the wait cursor spinning on one failure path and leaks the login forms. The failure should be reported cleanly on the status bar, the cursor should go back to normal, and the dialogs should be released.

In the background connection code, the failure branch already marshals SetCursorWait and LockForm through this.Invoke, with a comment saying so. The very next statement writes barStatusPanel.Caption directly from the worker thread. With Control.CheckForIllegalCrossThreadCalls set to true, that statement probably throws, so the user never sees the intended status message. I'll route the caption through Invoke too, the same way as its neighbours. I won't add InvokeRequired checks, since the surrounding code just calls Invoke.

Separately, the catch block that logs the exception calls SetCursorWait(true) right before locking the form and returning. That leaves the wait cursor on, so it should be false. In the login flow, the login dialog, the form it would open and the employee login form are never disposed on the cancel or incorrect-login paths. I'll dispose each one once it is no longer needed, leaving alone the form that actually gets shown. A test should flip CheckForIllegalCrossThreadCalls on, point the connection string at an unreachable port, click barReconnect, and wait for the failure caption on barStatusPanel.